The shop tests never check what happens when a player tries to buy while the restaurant floor is already full. When every one of the 18 slots holds something, a purchase from the shop should be refused: no coins or gems are taken, nothing on the floor is replaced, and the shop stays open. We want a test that pins this down so a full floor can't quietly eat a player's money or overwrite a station. The helper that builds one command list from strings and string arrays should also be usable by the other test classes, not only the shop tests.

Right now the shop tests have a private static Script helper. It flattens a params list of strings and string arrays into one command array, so a test can mix single commands with reusable sequences such as OpenStore or ShowCustomers(). That is handy, but it lives only in this class. The kitchen and save tests now need the same flattening. The kitchen test wants to splice a shared toBep5 sequence into a bubble scenario, and the save test wants to reuse a show array across two runs of the same player. Copying the helper into each class would just repeat a one-liner three times. PlayerRun is the object every test already drives, and its Run takes the command list, so a public static PlayerRun.Script next to Run is the natural home. I move it there unchanged and point the four existing shop tests that used the local Script at PlayerRun.Script. Their behaviour does not change.

The new coverage is for a full floor. No shop test currently fills every slot. The slots are saved as Key0 through Key17, each holding a name like "bep1(Clone)" with the index appended. So I can build a full floor by writing Prefs(1000, 5) and then setting all 18 keys to bep1 stations, with no gameplay needed. I pick a single station type so the check afterwards is simple: every "slot " line should still end with " bep1(Clone)".

The script follows the same path a player would take. Play, wait for the scene, open the shop, then try to buy a chef station with btnPiceChef1. Then switch to the table tab and try btnPiceTable1, since tables and stations may check for space in different ways. After a short wait I ask for stock, slots, and the Shop object. I am not yet sure how the buy code decides where a new item goes, so I need to look at that. The failure I am guarding against is an item being charged and then either dropped or written over an existing key.

The test pins down four things. Coin stays at 1000 and Gem stays at 15, so neither currency is touched. That 15 is whatever Prefs seeds for gems here, and I should confirm it against Prefs before relying on it. All 18 slot lines still end with " bep1(Clone)", which means nothing was replaced or appended. The Shop line still reports active=True, so a refused purchase does not close the shop as a successful one might. Finally, NoExceptions catches a failed placement that throws instead of refusing cleanly.

There are edge cases to keep in mind. If the buy logic searches for a free key and finds none, it might fall back to index 0 or to the last index. Asserting all 18 slots, not only a count of occupied ones, catches that. If the game charges first and places second, the currency asserts catch that. I do not add a message check for the refusal, because I do not know what text, if any, the game shows.

Any game-side fix to the purchase path lives elsewhere. This file only gains the test and loses its local helper. I still need to check that no other test class keeps its own copy of Script, and that every class using PlayerRun.Script has the System.Linq it needs.